The names around the review-server config reading are misleading. The reader only ever reads the "AndroidReview" node, but the method that reads it is named for iOS and misspelled. The field that holds the result is called a "version", although it holds a full server info. A comment has to explain the mismatch. The names should say what the code actually does, so that no one misreads it and the apology comment can go.

Right now the config reader reads the main server info and then calls ReadiOSRevewServerInfo with the node name "AndroidReview", storing the result in m_AndroidReviewVersion. It then calls CheckReviewVersion with ClientVersion and that field, which swaps in the review servers only when the client version matches the node's Version. The method is generic, since it takes the node name as a parameter, yet its name hard-codes iOS and carries a typo. The field name suggests a version string when its type is ServerInfo. A comment exists only to warn about the method name.

I'll rename the method to ReadReviewServerInfo because it serves any review node. I'll rename the field to m_AndroidReviewServerInfo to match its type and sit beside m_iOSReviewServerInfo. Then I'll drop the warning comment. Behaviour stays the same: the same node name is passed, the ref parameter still stays null when the node is absent, and CheckReviewVersion still gets the same object. I'm not touching m_iOSReviewServerInfo, though I should check whether anything else references the old names. This is a pure rename, so a test only needs to confirm that the review servers still replace the main ones when the versions match and are left alone when they differ or the node is missing.